In the joint-action branch of CombatView_Config, the local LPC array that collects the "sources" strings is named `array`. The name says nothing about what it holds and reads like a type name. It should be named after the "source_rids" argument it becomes. This makes the scene-building code easier to follow, and behaviour must stay exactly the same.

When `info` has both "joint" and "sources", the code starts a scene with ActionFactory.StartScene(). It then builds an LPC array from each string in `info["sources"]` and passes it to ActionFactory.AddAction("joint_count", ...) as the "source_rids" packed argument, next to "actor_type" 1. The local is called `array`. That is generic, and next to the `AsArray` property it is easy to misread. I am renaming it to `sourceRids` so it matches the key it is packed under. I considered inlining the construction into the PackArgs call, but that would hide the loop, so a clearer name is the smaller change.

The variable is local to that if block. Its declaration, the Add call inside the foreach, and the PackArgs argument are the only places it appears. No other code has to change. Nothing in behaviour changes, so no new test is needed beyond the existing code still compiling and the joint_count action still getting the same source list.